The paint box no longer builds against the reworked decal and GUI code it depends on. Decal layers are now identified by their own dedicated layer type, not a plain integer, and a ship's decal layers are now a keyed collection. The GUI list, layout and ship-loading APIs it calls have changed as well. The paint box needs to build again and behave exactly as before. Clearing a layer, showing or hiding a layer, layer colours, the grab/select/remove/picker tools, copying paint from a saved ship and the group-tab hotkeys must all keep working.

Today the paint box treats a decal layer as an int everywhere. `GetSelectedLayer` returns `layer.Layer` straight from the selected `LayerItem`. The tool builders (`AddGrabDecalButton`, `AddSelectDecalsButton`, `AddRemoveDecalButton`, `AddDecalPicker`) take a `Func<int>`. `_ship.DecalLayers[...]` and `RoofDecalColors[...]` are indexed with that int, and `PaintUpdateInfo.ClearDecals` and `SetRoofDecalColor` receive it too. The add-decals and grab states now take a `Func<DecalLayer>` in their constructors. The paint update and ship metadata are keyed by `DecalLayer`. So every one of those call sites has to speak the new type.

`LayerItem.Layer` itself still looks like an int. I plan to leave it that way and convert with an explicit `(DecalLayer)item.Layer` cast at each place the value reaches the ship, the metadata or a paint update: the clear menu item, the show and hide actions, the colour-picker init and preview callbacks, the picker refresh, the visibility refresh, and the final colour commit. `GetSelectedLayer` changes to return `DecalLayer`, so the tool builders and the states they create get the typed value. Making `LayerItem` store the enum would be tidier. It would also widen the change into the list item's own code, and I would rather keep this to the call sites. The cast does not validate anything, so an int with no matching layer would slip through unchecked. That probably cannot happen, because the items are built from the known layers, but it is worth a look.

`DecalLayers` now appears to be a dictionary. So the clear-all check has to go through `.Values.Any(dm => dm.Count > 0)` instead of enumerating the collection directly. Indexing with a `DecalLayer` still works as before.

The GUI and engine API changes are in the same spirit. `_groupButtonsBoxes` now holds `ListBox<Widget>`. Its children are plain widgets, so the hotkey loop can no longer set `IsSelected` on them directly. I will pattern-match each child to `ISelectableWidget` and select it only if it matches. A child that is not selectable is simply skipped, not thrown on. `_decalButtons` stores `ImageListItem` for both the image button and the layer entry, which is probably what those widgets already are.

Several calls used named arguments whose parameter names have moved; the grid layout's second parameter is `doubleLength`, not `maxPerRowOrColumn`. So I pass positional values to `LayoutTileAlgorithm` (false, then the column count: 3 for the toggle container and 5 for the group grid) and pass `true` positionally to `Ship.TryLoad`. `ViewController.IsFocusedOn` now takes a second argument. I pass `false`, intending to keep the previous behaviour when leaving paint mode: the camera keeps the ship as its frame of reference only while still focused on it. What that flag means exactly still needs checking against its definition.

A test should pin down the behaviour per layer. Clearing a layer removes only that layer's decals. Hide and show set alpha 0 and 1 in `RoofDecalColors` for the selected layer alone. The clear-layer and clear-all buttons are disabled exactly when the relevant layers are empty. The group hotkeys select the j-th tab and ignore non-selectable children. Copying paint from a file still loads the ship.